Validation results keep counting rows that no longer exist. When a row is deleted from a segment's report table or replaced by feeding, its leftover validation-log row still shows up. GetCIFErrorValidation is one place where it appears. Error and pending views should reflect only rows that are still present, so users are not chasing CIFs that are gone.

The per-segment validation table T_Validation is written by ValidationProcess and ValidationPartialProcess. Feeding or a plain delete on T can remove rows of T and leave their T_Validation rows behind. The readers are GetListDataInformation, GetListExcelDataInformation, GetCIFErrorValidation, GetCalculationCIFDebitur, GetRowInformationCount, and probably GetListCalculationValidationResult and validation's pending type. Wherever any of them reads the validation table without joining it to T on Id, it counts orphaned entries. I'd rather make every reader join to T on Id than try to clean T_Validation on every delete path. Writes and feeding have too many routes to catch them all, and a join is correct however the row vanished. The header comment describing T_Validation should state this rule.

The test extends the existing data-information scenario. After deleting CIF 'C5' directly from Report_{CompanyId}_D01, GetCIFErrorValidation with action=2 must return an empty Data array. That pins down that a stale validation row no longer surfaces. I still need to check the other readers for the same join.